Three problems in the settings dialog need fixing. When the user switches from the My Pictures home option to the designated-folder option, the text box shows the folder path, but the stored home directory stays at My Pictures. The saved setting then does not match what the dialog shows. Typing a digit string too long for a number into the proxy port box crashes the dialog. The folder picker is also never released after use.

In the radio button handler, picking My Pictures sets HomeDirectoryPath from Utility.ModifyPath(Environment.SpecialFolder.MyPictures). Picking the other option does nothing to the path, and the comment says the text box "still shows it". That is the cause: homeOptionFilePath.Text keeps the old designated folder, but HomeDirectoryPath still holds the My Pictures value. I add an else branch that sets HomeDirectoryPath from Utility.ModifyPath(homeOptionFilePath.Text), so the stored value always follows the visible text. I also reword the comment. A test should switch to My Pictures and back, then check that HomeDirectoryPath equals the normalised text-box path.

For the proxy port, the key filter and the disabled shortcuts keep the box to digits, but int.Parse still throws on a value beyond int's range, and probably on empty text too. I switch to int.TryParse. On failure I refuse the value and write the previous ProxyServerPort back into the box, so the box and the stored value stay in step. Clamping to a maximum, as another dialog does for its view rate, would make no sense for a port number. A test should enter a very long digit string and check that ProxyServerPort is unchanged and the box shows the old port. The folder browser dialog is created on each click and then left alone. I call Dispose once the result has been read, the same way the page setup dialog elsewhere is being handled.